In KRecorderBehavior's playback step, the local vector that holds the current path segment is called `temp`. That name hides what the vector is, and it makes the segment-length and speed-ratio math harder to read and review. Please rename it to something descriptive. Behavior must not change.

Right now the update code sets a placeholder vector `temp` to Vector3.one. It then overwrites it with the difference between neighboring recorded positions. When Speed is negative and pathIndex is at least 0, that difference is positions[pathIndex] minus positions[pathIndex + 1]. When Speed is not negative and there is more than one position, it is the reverse. Its magnitude becomes `dist`, and the ratio advance divides by that. The surrounding comments already talk about "segment length", but the variable is named `temp`, so a reader has to work out that they are the same thing. I'm renaming it to `segment` so the name matches the comments. I'm not restructuring the branches or inlining the magnitude, because the goal is readability with no behavior risk.

Edge cases stay as they are: the Vector3.one fallback still gives dist = √3 when neither branch assigns. The variable is local, so nothing else in the file or project needs to change. Existing playback tests should still pass.